The xlsx command of the inspection tool is unreliable. A file that is not a workbook still has its metadata printed as if it were one. Asking for a page past the last one indexes the sheet list with a negative number. The page size is worked out before the sheet's grid is laid out, so wide sheets report the default page. Every shape is outlined with a one-pixel black pen, whatever its outline says. The command also shows nothing about cells. I want clean messages for the first two cases, correct sizes and pens, and a per-cell report of resolved formatting, table striping and conditional-format rules.

Today the command prints the result of `EntryLayer.FetchMetadata` inline and then reads the title, subject and author buffers no matter what came back. When the stream is not a workbook, the call returns `LTRASTERERR_BADFILE`, and we still print whatever happens to be in those buffers. I'll keep the return value in a local and stop with "not a workbook" on that code. The later steps all open the file as a workbook, so there is nothing useful to go on to. In the same spirit, the command indexes `xlsx.mySheets[xlsx.nCurrWorksheet]` straight after printing the options. A requested page past the end probably leaves `nCurrWorksheet` negative, so I'll check for that first and print "no such page" instead.

The page-size problem is about ordering. `PrepareSheet` currently runs at the top of `DrawPage`, which comes after `FitSheetAreaOnPageRect` has already measured the sheet. So the size it reports is based on a sheet whose grid hasn't been laid out. I'll call `PrepareSheet` once, right before the fit, and drop the call from `DrawPage`. That means anyone calling `DrawPage` must now have prepared the sheet first. That holds in this command, but other callers still need a look. A test should pin this down: insert a column 200 wide, prepare the sheet, fit it, and expect the width to be the sheet's own `rcSheetSize.width`, which is above 816, with the height staying at 1056.

For shapes, the pen is hard-coded to 0xFF000000 and width 1. I'll take it from the shape's outline instead. If the outline has a solid fill, `wf` reads its colour. If not, and the shape style has a line reference, `wh` resolves the colour. If neither applies, it stays black. The width comes from the outline's EMU value divided by `EmuPerPixel`, falling back to 1 when no width is set. When the outline says no fill, no pen should be drawn at all. So the pen starts as null, `DrawMLShape` gets the null pen, and `FreeDrawPen` runs only when a pen was actually created. I'm going through the module's readers rather than parsing the colour myself, so that theme and scheme colours resolve the same way the renderer does it.

The cell report walks every `Cell` in the worksheet. It skips a cell only when `sq` is non-zero and the cell has no style index; I read `sq` as probably flagging an empty cell. A cell without its own style falls back to `GetRowColumnStyleIndex`, and the report says so. The format is then read through the module's own readers: `sy`, `ReadFont`, `ReadAlignment`, `ReadFillBrush`, and `tc` for borders after `InitializeBorderStyles`. Using these shows what the module sees, not what the XML says. The `tc` overload taking the workbook, sheet and cell, with `GetCellTableStyleDxf`, reports table striping and the first-column dxf. `CfRule.Parse` reports every conditional-format rule whose range, decoded by `sm`, holds the cell's row and column.

There are some edge cases. A workbook with no styles part leaves the format null, and the cell's line shows only its value. Font, fill and border ids are optional, so each is checked before indexing the style collections. A rule's second formula and its text are printed only when present.

Tests should keep covering the bad-file return code from `FetchMetadata`. They should also cover the laid-out width case above, and the fitted size once `rcSheetSize` is set directly.